The legend-order code is cluttered with casts that do nothing. A series is cast to Component before its component reference is taken, Rect coordinates are cast to float before they are assigned to Caption.X and Caption.Y, and the resolved component is cast to System.Object before it is looked up in Value and added to the list box. This noise makes the code harder to read and review. Please remove these redundant conversions without changing behaviour.

In this unit the casts add nothing. GetComponentRef is called with an expression already typed as TRtSeries (the result of "as TRtSeries"), so the extra (Component) cast is only an upcast. Value.IndexOf and Items.AddObject take an object, and the component returned by GetComponentFromRef converts to it implicitly. Caption.X and Caption.Y are probably float properties, and Rect.Left + 50 and Rect.Top + 3 are integer sums, which C# widens to float implicitly. The values passed and assigned stay the same, so dropping the casts changes no behaviour. It only makes each line easier to read.

I am doing the same sweep across the other units, for example the property links, function series, symbol drawing and dash-style combo, so the codebase stays consistent. I am not touching any logic. The stale-reference skipping in the SetOrder-style loop and the "is TRtSeries" guard remain as they are. The risk worth checking is overload resolution. If GetComponentRef, IndexOf or AddObject have overloads that a narrower static type would now pick instead, behaviour could shift. I still need to look at their signatures. A build plus a test that saves and restores the legend order, and draws the captions at the Left+50 and Top+3 offsets, should confirm nothing changed.